The generic helpers in ConfigurationHelper use inconsistent, abbreviated type parameter names. IsEqual uses ObjTyp, IsEqualXml uses ObjType, and HasSameElements uses ElmType. This reads like typos, and the names don't follow the usual .NET convention of a T prefix. I want these type parameters named consistently and conventionally, with no change in behaviour. This is part of a wider tidy-up of misspelled and abbreviated identifiers in the configuration code. The internal API should read cleanly to anyone maintaining it.

Right now ConfigurationHelper has three generic methods whose type parameters are named differently for the same idea. IsEqual<ObjTyp> and IsEqualXml<ObjType> both take a single object type, spelled two ways. HasSameElements<ElmType> works on arrays, uses ElmType in its nested foreach loops, and calls IsEqual<ElmType> explicitly. IsEqualXml also uses typeof(ObjType) when it builds the closed ConfigurationHelper<> type through MakeGenericType and Activator.CreateInstance. Nothing is broken. The names are just inconsistent, and ObjTyp looks like a misspelling.

I'll rename the single-object parameter to T in IsEqual and IsEqualXml, and the array element parameter to TElement in HasSameElements. The descriptive name fits there because the method's meaning hinges on element-wise matching. Every use inside each method has to follow the rename: the foreach loop variables, the explicit IsEqual<TElement> call, and the typeof argument passed to MakeGenericType. I'm keeping the explicit type argument on the IsEqual call rather than relying on inference, so the edit stays purely a rename. The same cleanup covers sibling files, such as otherCnfg to otherConfig, delimeter to delimiter, and bytepw to passwordBytes. Those are local or parameter renames too.

Type parameter names are not part of a caller's signature. Callers that pass explicit type arguments, like IsEqualXml<LocalUsersConfig>, are unaffected, so no call sites need editing. The methods are internal as well. Behaviour is unchanged, including the null handling and the loose, subset-style matching in HasSameElements that the doc comment describes. Existing equality tests should pass as they are. If tests are added, they should pin down current semantics: two nulls are equal, null versus non-null is unequal, and the [a,a,b] versus [a,b,b] case compares as equal.